Loading photos and flights together sometimes leaves a photo without a position even though a loaded flight covers its time. This happens when a photo is read while a flight is still loading. Exported KMZ files also have problems. The archive can contain doc.kml twice. Photos from different folders that share a file name overwrite each other and link to the same image. A temporary file is left behind when export fails. A remote path ending in '/' produces a doubled slash. Every photo should get its position, and every exported placemark should link to its own embedded image.

Today, AddImageFilesAsync builds each GPSImage on the worker and calls TryGetCoordinate there. That reads igcFiles while the UI thread may be adding to it. AddIgcFilesAsync has the mirror problem. It calls TryGetCoordinates on the worker against the image list as it stands at that moment, and only afterwards posts igcFiles.Add. So a photo can be matched before a flight lands in igcFiles. That flight can then be matched before the photo lands in imageFiles, and the photo misses both chances. The fix is to do each match in the same UI-thread step that adds the item. That step is the RunBase delegate in AddImageFile, and a single RunBase in the flight loop that computes the matches, adds the flight and sets the coordinates together. With that, no flight or photo can slip in between the match and the add. Setting p.Key.Coordinate directly inside that delegate replaces the separate SetImageCoordinate posts here. Parsing the file stays on the worker, so the slow part is still off the UI thread.

WriteKMZFile has the same kind of issue. The worker iterates imageFiles and igcFiles while the UI may change them. I'll copy both lists on the UI thread before Async.Run: the photos filtered to those with a position, and the flights as they are. I'll pass the copies into WriteKMLFile and the embedding loop. That also makes the KML placemarks and the embedded images come from the same list, in the same order, which the name handling below depends on. The KML loop and the embedding loop still check HasValue, which does no harm.

In KmzWriter, the constructor opens an entry writer for doc.kml, and WriteKml then also adds doc.kml via Entries.Add, which can give two entries. I'll have WriteKml copy the temp file into the already-open kmlStream and close it. WriteImage currently puts every image at IMAGE_PATH plus its file name, so same-named photos collide. I'll give each later photo of a name a numbered subfolder: none for the first, "1/" for the second, and so on. Both the KML writer and KmzWriter must produce the same folder for the same photo, so the numbering lives in one static helper that takes a running list of names. WriteKMLFile keeps its own list and calls it only when embedding. Because both walk the same copied list in the same order, the links match the entries.

The temp KML file should be deleted in a finally around the write, so a failing archive does not leave it behind. For remote paths, I'll trim trailing slashes before appending '/'. The embed case forces remotePath to IMAGE_PATH without its slash, and the trim keeps that working.

Other things the tests touch still need a look. One is whether a flight file opened by another program with FileShare.Read can still be read. Another is whether names containing '&' come out as well-formed XML from the KML writer. A third is the text Coordinate.ToString produces. Those are probably in other files.

For tests, I want a case that reproduces the race deterministically. That means blocking a serial synchronization context and queuing the photo's add and then the flight's add behind it. After releasing it, the test asserts the photo has a position. The KMZ test should embed two IMG_1.jpg files from different folders plus A&B.jpg, alongside a flight named with '&'. It should then parse doc.kml as XML and check that the links are, in order, images/IMG_1.jpg, images/1/IMG_1.jpg and images/A&B.jpg. It should also check that each link exists in the archive.